The cert seeding helpers use names that don't match what they handle. The method that gives the private-key PEM file name is named as if it were about ECC, yet the file it names holds an RSA key. The startup code even carries a comment warning readers to ignore what the name suggests. The ECDsa builder stores its result in a variable called after RSA. Both builders also keep a pointless second alias of the SAN builder. I want names that say what they hold, and the clutter gone. The PEM file names on disk and the runtime behaviour must stay the same.

SeedCert writes a self-signed RSA certificate to two PEM files in the content root. One holds the private key, the other the certificate. The key file name comes from ArchivoPemEcc, which returns "zRsaKey" plus the environment suffix plus ".pem". So the name of the method and the name of the file disagree. Inside the export block the RSA private key is also kept in a local called pemEcc. In the other direction, the ECDsa builder keeps its NewECDsaSelfSignedCertificate result in a local called rsaCertificate. Both builders also copy subjectAlternativeName into subjectAlternativeName2 and pass the copy on. The copy is just a second reference to the same builder and does nothing. None of this is a bug, but it misleads readers. The host startup currently needs a comment explaining that the key file must hold an RSA key "whatever its file name suggests".

My plan is to rename the method to ArchivoPemKey and the export local to pemKey. The ECDsa result becomes ecdsaCertificate. I'll drop the two aliases and pass subjectAlternativeName directly. An alternative would be to rename the file on disk so it matches the old method name, or to make it neutral. I'm rejecting that. The host generates the files only when one of them is missing, and it reuses an existing pair across restarts so that tokens already issued keep validating. Changing the string returned here would orphan the existing key files and force new ones to be made, which is a real behaviour change for a cosmetic reason. So the returned string stays exactly "zRsaKey" + NombreAmbiente(environment) + ".pem". The doc comment's examples for Staging and production stay true.

The method is public, so every caller has to move to the new name. At minimum that includes the startup code that builds keyPath from the content root. Its "whatever its file name suggests" comment stops making sense once the name fits, so it should be reworded or removed. Other references in the project still need a search. The export comment that mentions the method by name needs updating too.

A test should pin the returned file names: "zRsaKey.Staging.pem" for a Staging environment and "zRsaKey.pem" for production, alongside the matching ArchivoPemCert value. It should also check that the seeding path writes the key and certificate under those names in ContentRootPath. Beyond that, the ECDsa builder should still return a certificate whose SAN carries the given DNS name, which confirms that dropping the alias changed nothing.